In the freight payment window, deleting an instalment or a payment component goes wrong once the manifest has more than one payment. Every payment numbers its instalments and components from 1, and the shared lists hold all of them. Deleting instalment 1 or component 1 in the second payment's window should remove only that payment's entry and leave the first payment's untouched. Today it can fail outright or hit the wrong payment. Separately, saving a set of components that fails partway should not lose the components already stored for the manifest.

The payment form keeps two lists shared with the main manifest window: listaParcelaPag for instalments and listaCompPag for components. Each list holds the entries of every payment on the manifest. In BtExcluirPagamentoFreteClick, the handler reads Seq_Parcela from the current grid row and looks up the list entry with SingleOrDefault on seq_parcelafrete alone. BtExcluirCompClick does the same thing with seq_comppag. The code's own comments note that SingleOrDefault throws when two entries share the sequence. With two payments that each have an instalment 1, that is the normal case. The delete either throws or, where only one match exists by chance, removes an entry that may belong to another payment.

The fix is to match on the pair. The form already knows which payment it is editing through giseq_pagamentosfrete. So the lookup becomes seq_pagamentofrete (for instalments) or seq_pagfrete (for components) equal to giseq_pagamentosfrete, together with the item's own sequence. I considered deleting by index, relying on the grid row and list position being in step. But the list holds every payment's entries, so positions in this payment's grid do not line up with positions in the shared list. Matching by key is the only dependable way.

The same assumption sits in frm_FrmPagamentoPrazoFrete_Disposed. Its comment says grid row j and listaParcelaPag[j] are updated together, and that only works if the list holds exactly this payment's instalments in grid order. That breaks in the same two-payment case, so when an instalment is overwritten, this payment's list entry with that sequence should be found by key too. The matching path for components on close probably has the same shape and needs a look.

The second concern is TmdfeCompPag.gravaMdfeCompPag. It returns a bool, and a save containing a desc_outros longer than the column should fail. When it fails, the components stored from the earlier save should still be there. I suspect the current routine clears the manifest's components and inserts the new ones without making the whole thing one unit. If so, a failure on the second row leaves nothing stored. That routine needs a look, and the write should succeed or fail as a whole.

For tests, the first one builds two payments through the UI. Each payment gets a CNPJ, value, payment form, bank, instalment 001 and one component. The test then opens the second payment for editing and deletes the first row in both dgvParcela and dgvCompPag. It then checks that the main window's listaParcelaPag and listaCompPag each hold a single entry, and that this entry belongs to payment 1. The second test inserts a manifest and saves one component "PEDAGIO" successfully. It then saves "OUTRO" together with a 70-character description and expects false. Finally it reads back through retornaCompPag and expects only "PEDAGIO".

Edge cases: the new-row placeholder in the grid is already skipped by the IsNewRow check. A payment with no entries still leaves SingleOrDefault returning null, and the handler already guards against null before Remove. In the test I pick the first visible cell when setting CurrentCell, because some sequence columns are probably hidden and DataGridView rejects an invisible current cell.